When cached bounds are computed over several elements, an element that is a straight horizontal or vertical line (zero width or zero height, such as a motor's FLA line) is left out. The overall bounds can then come out too small and clip or misplace that line. Such lines should count toward the bounds.

The loop builds cachedBounds by taking each element's Bounds and uniting it with what has been gathered so far. It seeds whenever cachedBounds IsEmpty and skips the union when a rectangle IsEmpty. RectangleF.IsEmpty is true when width or height is zero or less, so a straight line's bounds count as "empty". Such a line is dropped, and if it comes first it can even be replaced by a later element. The comment explains the underlying concern: uniting with RectangleF.Empty pulls the result toward (0,0). That concern only applies to the true all-zero rectangle, not to a zero-height rectangle sitting at real coordinates.

So I'll compare against RectangleF.Empty itself, both when seeding and when uniting. Union handles a degenerate rectangle correctly by extending the extents. One edge case remains: an element whose real bounds are exactly zero-sized at the origin is still ignored, which I accept. I'll update the comment to match. A test should check that a horizontal line at nonzero coordinates, combined with a normal rectangle, widens the result. It should also check that a lone line becomes the bounds and does not stretch to (0,0).